Cloning a SpacerTruncation (and the other truncation types) gives a copy that loses the source's gap, tolerance, tag and closed-ends setting, and whose piece groups do not match its pieces. Clones should behave exactly like the original so edits to a copy stay consistent.

Today SpacerTruncation.GetClone builds a new instance from a cloned PrimeContainer and copies ReferencePoint, Remove and Parent, with more setup above. A comment there says ForceCloseBothEnds is passed as false, so the clone's closed-ends flag comes from app config, not from the source. m_dGap, m_fTolerance and m_sTag are not copied. The constructor's pieces are then replaced by clones of m_alPieceList, but the groups the constructor built from its own pieces are kept. They now refer to pieces that are no longer in the list.

I'll assign Gap, Tolerance, Tag and CloseBothEnds from the source fields. Setting CloseBothEnds explicitly is simpler than changing what the constructor reads. After refilling PieceList I'll call GroupPieces so the groups come from the cloned pieces, and drop the now-wrong comment. The sibling truncation classes have the same GetClone shape, so they need the same treatment. A test should clone a truncation with a non-default gap, tolerance, tag and closed-ends value. It should check those values on the copy and that every group holds only pieces from the clone's PieceList.